The loop that builds the BDC type-mapping rows keeps each split mapping entry in a variable called `colonHeadings`. That name is misleading because the entries are split on '=', not ':'. The variable should say what it holds, a column name and its type, so readers don't misread the mapping format.

The code reads the `_bdcVariableMapping` string from ViewState and splits it on commas into headings. It then splits each heading on '=' into a temporary array. Element 0 is the column name. It becomes the label text and the suffix of the `bdc_type_` dropdown ID. Element 1 is the type name, which drives the switch that sets `SelectedIndex`. The array is called `colonHeadings`, which suggests a colon separator and says nothing about the two parts. Anyone maintaining the parsing could be misled about the format.

I'm only renaming the variable to `nameAndType` in its declaration and every use inside the loop. Behaviour stays identical: same split character, same indexes, same IDs. The variable is declared in this method, so nothing outside it should need to change, though a quick search for other references is cheap. There is nothing new to test. Existing behaviour, such as dropdown IDs and preselected types, should simply remain unchanged.